The ITC messages (expanded state has errors, invalid machine type "design", collection-clamp commands ignored at automatic clamping, technic processing cannot start) are classified under a shared, cast state category rather than a kind of their own. Because of this they cannot be told apart from other technic-init messages by their evidence kind, and they pull in namespaces they don't need. Each ITC message should report a dedicated evidence kind that names its process unit, as the IJT, COC and COP message families should too. The wording, severity flags and back-reference pins must stay as they are.

Every constructor in this file passes its first base argument as a cast, `(EvidenceMessageKind)StateMessageKind.PrInTe_Technic`. That holds for both the single `Position<uint>` overloads and the overloads that take a pin-position sequence. So the evidence kind each message carries is a `StateMessageKind` value reinterpreted as an `EvidenceMessageKind`. That works only because the underlying integers happen to line up. It also means every ITC message shares whatever evidence kind that cast yields with anything else that uses `PrInTe_Technic`. The sibling message files have the same pattern. IJT casts `PrInTe_JacquardTransition`. COC and COP use generic kinds, `ProcessDocument` and `ProcessErrorMessage`. None of these identify the process unit.

The fix I want is for `EvidenceMessageKind` to have one member per process-unit prefix, so the ITC constructors can pass `EvidenceMessageKind.ITC` directly. The other option the code suggests is to keep the cast and just pick a different `StateMessageKind` member. I'd rather not. It leaves the evidence kind depending on a different enum's numbering, and it still wouldn't give each unit a distinct value. A direct member is type-checked and reads the same way as the message-kind enum beside it, `ProcessUnitInitTechnicMessageKind`. The member `ITC` has to exist on `EvidenceMessageKind` before this compiles. That enum's definition is a separate change I still need to check or make alongside this one, together with `IJT`, `COC` and `COP`.

Once the cast goes, the `Phx.Components.Global` import and the ENS data import probably have no remaining use here. They look like they were only there for `StateMessageKind` or leftovers. I'll remove them and let the compiler confirm nothing else in the file needed them. `StateMessageKind` may well still be reachable through `Phx.Components.Data.PatternData.State`, which stays. Either way, nothing here refers to it after the edit.

Everything else in each constructor stays as it is. That covers the second argument, the `ProcessUnitInitTechnicMessageKind` value, and the boolean third argument. `ITC_CollectionClampCommandsIgnoredAtAutomaticClampProcessMessage` passes false, and the other three pass true. The pin handling stays too: the single-position overload adds one pin with a null control-data kind. The sequence overload guards against null, and per the existing comments a null sequence adds no pins and empties any already present. The `DevelopmentMessage` texts also stay, including the German ones. I'll edit both overloads of every class so that the two construction paths can't end up reporting different kinds.

The main risk is anything downstream that filters or switches on the old evidence value. That could be grouping in a message view, a persisted message log, or localization keyed by evidence kind. Messages that used to land under the `PrInTe_Technic`-derived value will now carry `ITC`. I still need to search for consumers of `EvidenceMessageKind` and of the cast pattern, and make sure any serialized form tolerates the new member. The same applies to the COC and COP messages, which currently report `ProcessDocument` and `ProcessErrorMessage`.

A test should build each of the four ITC messages through both constructors and assert that the evidence kind is `EvidenceMessageKind.ITC`. It should also check that the message-kind value and the boolean flag are unchanged. A pin assertion is worth adding too. The single-position overload yields exactly one pin with a null kind, and a null sequence leaves no back references.